In the code that builds the void back image, the local names are misleading. The font variable is called as if it were OCR-B, but it is built from the OCR-A font name. The void string also has an unclear name. Rename both so the code reads truthfully, with no change in output.

In the branch that builds the void back image, a font is made from x9Device.OCRAFontName at size 10, but the variable holding it is called OCRBFont. Anyone reading the later DrawString call would think OCR-B is in use, which is wrong and could mislead someone tuning fonts for the rear image. The text variable, voidMine, holds the vertical "VOID" pattern; its name is unclear and says nothing about what it holds. I rename them to OCRAFont and voidText, the names the values suggest, and leave everything else alone. The comment about the mixed newline pair stays true, since the literal is untouched.

Both names are locals inside this else block, so the only other place that needs updating is the g.DrawString call. No other files are affected. Rendering should be identical, because the font source, size, string, brush, rectangle and format all stay the same. No new test is needed. At most, an existing image comparison of the saved VoidRearPath TIFF should still match.